Saving through the keyed update adaptor does not work reliably. Its commands are created once and only get a connection while a save is running, yet they are set up as if they already had one. The select that the fetch side expects is also never built for this adaptor. And when a record's key holds a database-numbered (identity) field, the number read back after an insert never reaches the key, so the record keeps its temporary number. Keyed records with identity keys should insert, get their real key, and stay fetchable.

Today the keyed adaptor's constructor creates `_cmdIdentity` when the key or object has auto fields, and calls `Prepare()` on it at once. `CreateCommands` builds the update, insert and delete commands and prepares each one there too. The comment on `CreateCommands` says these commands are bound to a connection only between BeginUpdate and EndUpdate. So `Prepare()` runs on commands with no connection, which most providers probably refuse or treat as a no-op. Either way it brings nothing. I am dropping every `Prepare()` call, here and in the plain update adaptor and the fetch base, and rewording the comments that call these "prepared" objects.

`CreateCommands` in this class also overrides the base method without calling it. That means `_cmdSelect` from the fetch base is never built for a keyed update adaptor, so a fetch through it would have nothing to run. I am adding a call to `base.CreateCommands(cfFactory)` first. The unkeyed update adaptor and the new keyed fetch adaptor get the same call, so every level of the chain builds its own commands.

The identity problem is in `IdentityProcess`. It reads the scalar as a `Decimal` and passes it to `macUpdate.AutoFieldsLoad(toUpdate, decValue)`, which only reaches the object. An auto datum can also sit in the key (the new `DatumAuto` notes that it may be part of a key). In that case `tkTarget` keeps its temporary negative number. I am passing `tkTarget` through `IdentityProcess` so `AutoFieldsLoad` can fill the key's auto fields as well. `AutoFieldsLoad` on the macro needs a matching signature, and every other caller still needs a look. The order matters. The identity query must still run after EndRead, since it uses the same connection. The key must be filled before `toUpdate.Key = tkTarget`, because setting `Key` reindexes the owning keyed collection. That moves the record from its temporary key to the real one, and it would throw if the real key were already taken.

A test should insert a keyed record whose key is an identity field. It should then check that the key carries the database number and not the temporary one, and that the owning collection finds the record under the new key. A second test should create the adaptor's commands with no open connection and confirm nothing throws. A third should fetch through a keyed adaptor to confirm that the select command exists.